The sampling method in ProcessResourceSampler wraps the null branch of two conditional expressions in explicit nullable casts, `(double?)` and `(TimeSpan?)`. Modern C# does not need them, and they add clutter. As part of a wider tidy-up, I want them gone with no change in behaviour.

Today the CPU figure is a conditional. It calls CpuPercent when both the current and the previous CPU readings exist, and otherwise yields `(double?)null`. The uptime argument likewise falls back to `(TimeSpan?)null` when the uptime is negative. Those casts date from when a conditional needed both branches to agree on a type. For the uptime, the value is passed as a constructor argument, so target typing can supply the nullable type. If `uptime` is already nullable, the natural type works as well.

The CPU case needs care. It is assigned to `var`, so there is no target type. Dropping the cast only compiles if CpuPercent itself probably returns a nullable double. I need to check its signature before removing the cast. A test should pin down that the first sample, with no previous CPU reading, still reports null CPU. It should also pin down that a start time later than the current clock still gives null uptime.